In the common device properties window, the Cancel button does nothing when the window is opened modelessly. The window stays open until it is closed some other way. Cancel should close the window whether it is shown as a dialog or as an ordinary window.

Right now btnOk has its own Click handler. It saves the sections and, if that succeeds, sets DialogResult to OK and calls Close. btnCancel has no Click handler of its own, so it probably relies on a DialogResult set on the button, or on CancelButton. That only ends a modal ShowDialog. When the form is opened with Show, setting a DialogResult does not close the window, so Cancel has no effect.

The fix is to give btnCancel a Click handler that calls Close, next to the existing ones. I'll keep the rest as it is. In the modal case, Close ends ShowDialog, and the result should stay Cancel as long as nothing else sets it. A test should open the form with Show, click Cancel, and check that the form is gone. It should also show the form modally and check that the result is still not OK.